Login in SetLoginMgr has two flaws. An SMS code is rejected only when the verification reply is empty, so a reply that reports failure still counts as valid. The body-data upload callback checks the wrong result variable, and a successful upload is never remembered. The login should honor rejected codes and record successful body uploads.

In the SMS branch of SetLoginMgr, the "验证码无效！" toast fires only when result_sms is string.Empty. A non-empty reply whose code says the check failed falls through and counts as a valid code. The reply already has a shape, DeSmsReturnClass, so I add a check that parses it with JsonUtility and rejects anything whose code is not "1". The parse runs only after the empty check, because the || short-circuits. A non-JSON reply could probably still throw, so I need to look at what surrounds this branch. A test should cover three replies: empty, code "0", and code "1".

In the nested upload callback, the ERROR guard checks the outer result when it should check result2. An error from the second request is missed. When _ude.resultCode is "200" the branch is empty, so I set "bodydata_nordedex" to "1" in PlayerPrefs. What reads that key still needs checking. SetRegisterMgr has the same result/result2 slip, and it gets the same fix.